The result enum has several names for the same two outcomes: sucessful, Success and OK mean success, while faile, Fail, Error and parseError mean failure. Producers and tests mix them freely, so one call returns sucessful while the next checks for Success. Readers can't tell whether these are different outcomes, and there's even a test just to prove they compare equal. I want one spelling for success and one for failure, handleOK and handleFail, used everywhere. The database manager code, the SQL builder and the tests that check their results should all read the same way.

Right now the SQL builder's createUpdate returns Fail when there are no fields to set and Success otherwise. runUpdate compares against Success, and the non-query helper returns sucessful. SQLDBManager's create, backup, detach and attach paths return sucessful or faile. The manager tests in this file assert against sucessful and faile, and the table tests assert against Success, Fail and Error. All of it works only because these names are aliases for the same underlying values. A small test, ResultNamesShareTheirOutcome, pins that down: handleOK equals parseOK, the OK result equals OK, handleFail equals parseError, and partOK differs from both.

The problem isn't behaviour but readability, and with it the chance of a real mistake. Someone writing a new check has to know that Error and Fail are the same value. Someone reading runUpdate has to trust that the builder's Success is the comparison it expects. As long as several spellings are in circulation, any one of them could drift to its own value later, and then the mismatch would fail quietly. The fix is to settle on handleOK and handleFail, names the enum already has, and move every producer and consumer onto them.

I could keep the aliases and only change the call sites, but then the confusion stays available to the next contributor. The alias test exists only to justify the duplicates, so once the code and tests no longer rely on them I drop that test too. Whether the alias members themselves leave the enum depends on what else in the solution still uses them, and I still need to search for that. partOK is a genuinely distinct outcome, so it's not part of this renaming.

One case needs care. The deleteAll(true) path with mDisableDelete set is currently asserted as Error, while plain "nothing to delete" is asserted as Fail. Folding both into handleFail only keeps the tests meaningful if Error and Fail are the same value today. The table test treats them that way, but I should confirm it in the enum before relying on it. The same goes for runUpdate's check: it must stay in step with createUpdate, so both sides move to handleOK together. That way the "no fields to update" message still reaches info with affectedRecord set to 0.

Beyond this file, the renaming touches the SQL builder, SQLDBManager, the table tests and the value-object tests, plus probably other callers that still spell the old names. The compiler will flag them if the aliases go. In this file the tests should keep pinning the same facts under the new names. createDB succeeds, and a second createDB with the same name reports handleFail. Backup, detach and attach each report handleOK. createDB inside the kill test and XSDHelper.copyToTable both return handleOK. Every Assert.True keeps its mValue message, so a failure still explains itself.